The parameters and fields that carry the app server's host and port are named valueA and valueB. The interface, the implementation and the WCF service wrapper all use these names. Nobody reading Set_Appserver can tell which argument is the server and which is the port. Callers can easily swap them. Give them descriptive names.

Set_Appserver(valueA, valueB) stores both values in the fields g_valueA and g_valueB and builds a ServiceWrapper<IKBiIncinWCF> from them. InicializaServer later replays the stored pair to rebuild the channel before calling ProgramLogin. ServiceWrapper joins its two arguments into a net.tcp address as host, then colon, then port, then service name. So the first value is the server and the second is the port, but nothing in the names says so. The code base uses Spanish identifiers, so I'll rename them to servidor and puerto to match.

This is a rename only. Argument order and types stay the same, including the odd mix of string and String in the signature. The fields, the IKBiIncin interface declaration and the ServiceWrapper constructor change together so everything reads the same way. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (valueA:, valueB:) would break and probably needs a search. A test should check that the resulting endpoint address is still net.tcp://servidor:puerto/KBiIncinWCF.